In the tutorial, a collect-currency step whose target is a multiple of the player's money loses that target. When the step starts again, for example after the player leaves the step's city, the target is recalculated from the new balance. Goals that are cached out of order are also misread. The target should be fixed the first time it is computed, for each goal id.

TutorialData.CachedGoals is documented as indexed by goal id, but AddCachedGoal only appends a value. HasCachedGoal treats any index below Count as present. So ids work only when goals are added in order starting at 0. In CollectCurrencyController, a multiplier with ID 1 adds its value at index 0. HasCachedGoal(1) is then false at the next start, which computes a new target from the current wallet. I will make AddCachedGoal take the id and write the value at that index, padding any gaps with 0. HasCachedGoal will then also require a nonzero entry. This relies on a real cached goal never being 0, which is probably true for a multiplied wallet but still needs a check. The caller passes multiplier.ID.

I also want Run to return right after EndStep when the goal is already met, so nothing is published, shown or subscribed. While I'm in this file, DaysSinceInstall should read PlayerData and not playerData. Tests should cover three cases. A doubled 790 stays at 1,600 after the balance rises and the step restarts. An already-met goal ends the step with the hand hidden. The step's sound plays only once.